When the forex service can't be reached, the news control's background loading thread throws. That exception surfaces on a worker thread and kills the whole application. An unreachable service should not crash the program. The control should keep showing its wait sign. Disposing the control after a channel failure should also still shut down the channel factory, not leave it open.

Right now the news-loading thread catches any exception. If the control is disposed, it aborts the current thread. Otherwise it rethrows with `throw ex`. An unhandled exception on a background thread ends the process, so a service that is simply down takes the whole program with it. I'll keep the disposed branch as it is and stop rethrowing in the other case. The thread then just ends, `gridNews` is never made visible, and the wait sign stays up. I'm not adding retries or an error message here. The other controls and the update and shutdown paths get the same swallow-and-end treatment, so this stays consistent with them.

In `Dispose`, failures from `pushProxy.UnRegist` and the close that follows are already swallowed. In that case, though, `channelFactory` is left in whatever state it was in. In that catch I'll call `Abort` on it when it isn't null, so a faulted channel still gets torn down. A test should start the control against an unreachable endpoint and check that the process survives and the wait sign remains. It should also dispose the control after a channel fault and check that `Dispose` doesn't throw.